Round-level tests of the in-game scene need the MaterialsForChange prefab, which has six costumes and a pixel one. Today only the outfit tests can build that prefab, so other test classes would have to copy the setup. Any game test should be able to use it.

At present, MaterialsPrefab is a private static helper inside OutfitTests. It registers a "MaterialsForChange" prefab through Host.Prefab with six Diffuse materials named m0 through m5 and a secret material named "pixel". The new round tests build the whole InGame scene, and that scene probably loads this prefab too. A second copy would drift from the first, so I'm moving the helper onto GameTest as a protected static method. It sits next to SoundManagerPrefab, which follows the same pattern, and both OutfitTests and the new RoundTest base can reach it.

The body stays exactly the same, so the outfit tests should behave as before. Calls inside OutfitTests resolve to the inherited method without edits. Before relying on that, I need to check that OutfitTests declares nothing else with the same name. The round tests themselves will show that the shared helper works from a second subclass.